In the CoWo procedure test, the ESI results page now closes on its own when the recovery's air purge ends. The test should stop assuming an Enter press is needed there. It should also confirm that the CoRe report still gets that page's measures, since a page closed unasked must not drop them.

Right now the test waits for PAG.ESI, presses Enter and then waits up to 40 for PAG.STBY. That matches a results page that only closes when the user dismisses it. In wEsiti the page can end at the air purge's end, before the user acts. When it does, GetMeasures was probably never called for the CoRe report, so gmeasuresProcedure would be missing the ESI measures. The companion change in wEsiti makes the page collect measures whenever it ends and gblnCoWoProcedurePDF is set. So the test should not press Enter at all. It only waits for STBY after ESI, and a comment notes that the purge closes the page.

The existing checks on result.xml, result.pdf and workshop.json stay as they are. I'm adding an assertion that gmeasuresProcedure holds an entry whose measure is "0.450". That is the same value already asserted in the XML, and it pins down that the page's measures reach the report when the page ends without a keypress. An extra Enter could otherwise land on STBY and hide the bug, which is why dropping it matters too.